The shop catalogue and the room loot table are built from inline tuple arrays and then read through `Item1` and `Item2`. At the point of use it is hard to tell which value is the item and which is the cost or weight. Make these entries self-describing so the data is easy to read and to edit safely, with no change in behaviour.

Right now `ShopCatalog` builds an array of unnamed tuples pairing an `ItemData` with an int. The `Select` then calls `WorldItem(e.Item1, e.Item2)`. The loot table setup does the same thing, using `Item1` for `Item` and `Item2` for `Weight`. Nothing is broken. The trouble is that the meaning of the int lives only in the method it gets passed to. If someone adds a field, the compiler won't catch it.

I'll give the tuple elements names: `data` and `cost` for the shop, and `item` and `weight` for the loot entries. Each lambda will read the names instead of positions. I could introduce a small record type or call `WorldItem` directly for each entry, but named tuples keep the compact one-line table and add no new types. Runtime values, ordering and the `_catalog` caching stay the same. Other inline tuple tables in the project probably deserve the same treatment and still need a look. The change is behaviour-neutral, so existing tests of catalogue contents and loot weights should pass unchanged.